ThreadSafeQueue derives from Queue<T>, but its own members use a private inner queue. Enumerating it, or using it through a Queue<T> reference, reads base storage that never holds anything and is not locked. It should enumerate its real contents in order without risking concurrent-modification errors.

Every member I wrote works on innerqueue under syncObj, but the class still inherits Queue<T>. Whatever is not redefined here, including foreach through the inherited GetEnumerator, reads the base storage. That storage is never filled, so a foreach over a queue that has items sees nothing. Any caller holding a Queue<T> reference also skips the lock. I'll stop deriving from Queue<T> and implement IEnumerable<T> directly. That closes the bypass, but any place that assigns the queue to a Queue<T> or calls inherited members now fails to compile and needs a look.

For enumeration I'll walk a snapshot from the existing ToArray member, not innerqueue's live enumerator. Holding syncObj for the length of a caller's foreach would block producers and could deadlock. Enumerating innerqueue unlocked would throw if another thread enqueues mid-loop. The cost is that a snapshot misses items added after it is taken. An empty queue simply enumerates nothing. The non-generic GetEnumerator forwards to the generic one. A test should check that after AddRange of "a" and "b" the queue enumerates exactly those in order, and that Dequeue still returns them afterwards.